The player's detailed view of a scene lists images, buttons and animators but says nothing about cameras, so a test cannot check whether a pinch gesture actually zooms the view. The simulated pinch should also move at a steady, realistic pace so zoom tests are dependable.

When asked for everything, the describe switch reports an Image's sprite, fill and colour, a Button's interactable state and an Animator's parameters. A Camera falls through to the default and returns null, so the orthographic size never shows up. I'll add a case guarded by `all` that prints "[camera] size" with `orthographicSize`, formatted with `CultureInfo.InvariantCulture` as the image fill already is. That way the text does not change with the machine's locale and a test can match on it. Leaving it out of the non-`all` output keeps ordinary scene dumps as they are.

The pinch helper moves two fingers apart step by step and calls `PlayerHost.Frame()` after each step. That ties the gesture's speed to frame count rather than time. Zoom code that scales by delta time probably hardly moves under it. I'll wait 1/30 s per step instead. A test should pinch and then assert that the reported camera size differs from its value before the pinch.